The grid's in-cell editor (TextBoxEditer) handles Ctrl+C, Ctrl+X and Ctrl+V itself. Its clipboard calls use the short name Clipboard, so which clipboard they reach depends on what that name resolves to. The project's namespaces are being reorganised, and a project-level name may end up shadowing the Windows Forms one. The build would then fail, or copy, cut and paste would no longer reach the system clipboard. Copy, cut and paste in the editor should always work against the standard Windows clipboard, whatever names exist elsewhere in the project, and should behave exactly as they do today.

Today the key handler in RaltaLia copies only when SelectionLength is greater than zero, using Clipboard.SetData with DataFormats.Text. Cut does the same copy, removes the selected range from Text and puts the caret back at the saved SelectionStart. Paste takes Clipboard.GetText and either inserts it at the caret or, when there is a selection, removes the selection first and then inserts at the saved start. All of these calls use the bare name Clipboard. VB binds that through the enclosing namespaces before it looks at project imports. So if the project gains a type or namespace called Clipboard, probably through the same restructuring that has me writing System.Drawing.Icon in the icon store instead of Drawing.Icon, these calls would bind to the wrong thing or stop compiling.

I will fully qualify each call as System.Windows.Forms.Clipboard. An import alias would also work, but it adds indirection for four call sites. Renaming whatever project name collides would spread the change much further. Explicit qualification keeps the fix local and matches the approach taken for System.Drawing.Icon. DataFormats stays unqualified in these calls. It probably resolves unambiguously, but it deserves a quick check under the same namespace changes.

A test should pin down that behaviour has not changed. Ctrl+C with no selection leaves the clipboard untouched. Cutting "abcdef" with 3 characters selected from index 2 gives "abf" with the caret at 2. Pasting while the clipboard holds no text leaves the text and caret as they were. Replacing a selection at start 1, length 2 in "abcdef" with clipboard text "Z" gives "aZdef" with the caret at 2. The test should also confirm that text copied here can be read by another application through the system clipboard.